The Entanglement jump scheduling and the multi-hit kill counting in the spider sword code carry redundant bookkeeping. One is an extra copy of the victim made just for the delayed jumps. The other is an "alive before the hits" flag recorded before the ten-hit loop. Both duplicate state the code already has and make these paths harder to follow than they need to be. I want them simplified with no change in behaviour. Delayed jumps must still hit the original victim, and each target killed by the hits must still be counted once.

Right now each extra Entanglement jump copies `victim` into `savedVictim` and copies `result.totalDamageDealt` into `damage`. The scheduled delegate then uses the copy for its destroyed/dead check, for `ApplyDirectDamage`, for `ThrowSwordPath` and for `AddSwordScarAndWisdom`. The `damage` copy matters, because it is read again when the jump fires. The victim copy only earns its place if `victim` could be reassigned after scheduling. I expect `victim` is never reassigned later in the method, but I still need to check that. If so, capturing it directly yields the same pawn, and I update the comment to say only one local is captured. The liveness check inside the delegate stays, since either pawn can still die before the jump fires. The stack is also still read at fire time for the scar amount.

In the ten-hit section, `aliveBeforeHits` is set to `!target.Dead` just after a guard that `continue`s past some targets. The comment says the hits land on each target still standing. So the guard probably already skips dead targets, and the flag would always be true when that check is reached. I need to confirm the guard covers dead pawns. If it does, `target.Dead` alone decides `killCount++` with the same result. If it does not, dropping the flag would count targets that were already dead, and I would keep it.

I am doing the same kind of tidy-up in `Hediff_TornButterfly.StopCurrentStun`, where `targetPawn` only mirrors `pawn`. A test should show that several jumps all hit the original victim, that a jump is skipped once either pawn is dead or destroyed, and that `killCount` goes up only for targets killed by the hits.